Each test in the UI test harness starts a fresh MainForm in the same process. Once one test has opened the USDA Full and USDA Weight views, the next start can fail. The harness needs to let any number of starts and quits run in one process, and to tolerate a test that ends without calling Quit.

Right now Start clears Messages, starts the Answerer, and shows a new MainForm. It keeps no record of the form it made. Quit runs DoEvents and clears Answers and Dialogs, but it never releases the file handles held by the USDA views. USDAFl and USDAWt each keep their table open through a private BinaryReader field named brUSDA for the life of the program. The next MainForm in the same process therefore probably cannot open those tables again. The new UsdaTests class makes this worse: it moves nmsup.dll aside, and that move fails while a handle is still open.

My plan is to close those readers in Quit. brUSDA is private, so I reach it through reflection rather than changing the view classes. I check the reader for Nothing, because the views may have no file if the tables are missing. I also keep the last form in a module field. If that form is still alive when Start runs, I quit it first, so a test that forgets to call Quit does not leak into the next test. The tests should then be able to start, quit, move the table files, and start again within one run.